When an activity is linked to a newly saved recurrence, the provider always runs a hard-coded SQL UPDATE against the Activities table. Sites that route writes through stored procedures cannot take over this step. The link update should be overridable like the provider's other write operations.

Right now, after the recurrence gets its key, the code sets DataKey and Key from it and copies the key into activity.RecurrenceKey. It then builds the link command with plain Command(connection, ...), using the inline text "UPDATE Activities SET RecurrenceKey = @RecurrenceKey WHERE DataKey = @DataKey", and binds RecurrenceKey and the integer DataKey. Because it goes straight through Command, nothing can substitute a stored procedure here. Other writes in the provider probably go through WriteCommand, which takes a procedure name plus fallback SQL.

So I'll build the link through this.WriteCommand, with the name "ws_LinkRecurrence" and the same UPDATE text as fallback. Parameter names and ExecuteNonQuery stay unchanged. A custom procedure must therefore accept @RecurrenceKey and @DataKey. I still need to check how WriteCommand picks between procedure and text, and whether the name has to be registered somewhere. A test should confirm the default path still sets RecurrenceKey on the row, and that a configured procedure gets called with both parameters.